The loader spinner control keeps its "Loader" style class after it is hidden. Its endless rotation therefore stays active, or resumes from a stale state, when the control is shown again. Hiding the loader should stop the spinning reliably, so that showing it again starts cleanly.

Today the control syncs the viewbox's "Loader" class only during Render. It compares visibility with whether vbLoader has the class, then queues the add or remove on the UI thread, and that is what starts or stops the two-second rotation. Render is not called while the control is hidden. So when IsVisible flips to false, the removal never runs, and the class and its animation are left in place. I want to handle this where the visibility change is already reported, by overriding OnPropertyChanged. When the property is IsVisibleProperty and IsVisible is now false, I remove loaderName from vbLoader's classes.

I call base.OnPropertyChanged first so normal property handling still happens. vbLoader may be null before the XAML loads, so I use the null-conditional. Becoming visible again needs no work here, because Render will run and add the class back. A related preloader control has the same problem, and I give it the same override. A test should hide the control and check that the viewbox no longer has the class.